The browse screen's header no longer builds against the current UI layer and brand definitions. The brand it checks for has been renamed. The size, gravity, content-mode and text-alignment values it uses have also been renamed or folded together. The neighbouring views and popups are being moved to the same vocabulary. This view needs the same treatment so the project compiles again. The header must look and behave exactly as before: the brand-only gradient and title font, the logo fitted on the right, and the title vertically centred on the left.

Right now the header code in this view uses the older names throughout. It compares `AppType.Brand` against `AppBrand.Sony` in two places: when applying `listItem.Gradient` to `gradientContainer`, and when computing `isSonyBrand` to choose between `Fonts.BLACK` and `Fonts.ITALIC_BLACK`. It sizes `headerContainer`, `gradientContainer` and `listLogo` with `SizeMode.Fill`. It positions them with `LayoutGravity.Top`, `CenterVertical`, `Right` and `Left`. It fits the logo with `ContentMode.Fit` and aligns the title with `TextAlignment.CenterVertical`. None of these names match what the rest of the code is moving to. In the account-and-settings view, the brand becomes `AppBrand.Cyrodor` and sizing becomes `SizeMode.MatchParent`. Gravities become direction-neutral `Start`, `Center` and `End`.

I'll do a straight rename rather than add any compatibility aliases or a translation layer. The other views and popups are being switched outright, so a shim here would just leave one file speaking a dialect nobody else uses. The mapping is mechanical: `Fill` becomes `MatchParent` and `Fit` becomes `AspectFit`. `Top` and `Left` become `Start`, `Right` becomes `End`, and both `CenterVertical` gravity and `CenterVertical` text alignment become `Center`. I'll keep the local name `isSonyBrand` even though the brand it tests is now `Cyrodor`. The account-and-settings view keeps the same local name, and renaming it isn't needed to compile.

The mappings I want to double-check are the ones that collapse information. `LayoutGravity.Center` is used for vertical gravity here, and the property itself (`VerticalLayoutGravity`) gives the axis, so that is probably fine. `TextAlignment.Center` is less clear. The old value said "vertically centred" specifically, and I need to confirm the new one doesn't also centre the title horizontally. If it does, the left-aligned title with its `PaddingLeft` of 20 would shift. `Start` and `End` for the horizontal gravities should mean left and right in a left-to-right layout. I should also check whether the framework mirrors them under right-to-left settings, because that would swap the logo and title. The `WidthPercent` of .4 and .6, `SizeMode.Wrap` and `SizeMode.Percent` are untouched.

Other views that still reference the old brand or layout names need the same pass, since the build breaks on any leftover. A test, or at least a screenshot comparison, should check three things. First, on the `Cyrodor` brand, the gradient is applied and the title uses the non-italic font. Second, on other brands, the gradient is not applied and the title is italic. Third, the logo sits on the right and the title on the left, both vertically centred, within the header's percentage height.